Today, when a drawing is opened in the viewer, the list of other documents from its folder also includes restricted documents and plain files. The account cannot open these as drawings. The folder list should show only the open document plus the unrestricted drawings, still sorted by name.

At the moment GetFolderDocuments takes every Document in the local store that has the same ProjectId and FolderId as the given document and sorts them by name, ignoring case, with the current culture. Nothing filters by access or by kind. Restricted documents and file-type documents therefore show up next to drawings in the viewer's folder list, even though the account can't open them there. I'll add a condition: keep a document if it is the one passed in, or if it is neither IsRestricted nor a file according to DocumentItemViewModel.IsFileDocument. The open document has to stay in the list whatever its state, probably so the viewer can still find its own position in the list.

The preview modal and the hyperlink navigation are being changed to handle restricted targets too. Other callers of GetFolderDocuments still need a look to confirm they expect the narrower list. A test should check that restricted documents and files are dropped, that the current document stays even when it is restricted, and that the name ordering is unchanged.